The reward handlers in upltvManager cannot be reached from other components, so LeDouManager has nowhere to send its rewards. These are delaying retirement, granting science points, doubling science points (including in qualifying) and the cinema money reward. Whichever ad SDK plays the video, watching an ad should grant the same reward, so players get consistent outcomes across ad providers.

Today upltvManager keeps the reward handlers DelayRetiredByAd, SciencePointADReward, DoubleSciencePointADReward, DoubleSciencePointADReward_Qualifying and WatchMovicADReward private. Each one checks a GameDataController tag, such as tag_delayRetired or tag_movieAD, before it applies the reward. LeDouManager has its own wrappers that call these methods on m_ADManager. Because upltvManager is the class that holds the real reward logic, LeDouManager needs to reach it through m_ADManager.m_upltvManager. That can only work if these methods are public. I will make them public and leave their bodies alone, so the tag checks still guard each reward. I prefer this to copying the reward code into LeDouManager, because a copy would split the logic and could drift apart.

The other change is in LeDouManager: its wrappers call through m_ADManager.m_upltvManager. I should check that this field is public and is assigned before any ad callback fires. Tests should pin a few outcomes. Retirement max year should move by the same amount whichever manager shows the ad. The cinema reward should pay its base plus a percentage and decrement movieTime until it reaches 0. When no video is ready, each path should show its hint.